On the plaza page, scrolling the public feed past the first twenty posts can skip posts. The page also opens my own posts, and an older public post of mine seems to disturb where the feed's "load more" continues. Every older post should still appear.

The existing test signs in, has a peer publish 25 public moments, opens a PlazaFeedViewModel at the newest one, and checks that NoMore is false. It then runs LoadMoreCommand and waits until every id shows up in the feed. It never does what PlazaPage does, which is start PlazaMyViewModel next to the feed. My guess is that the My view and the feed share some paging state or stored moments, so loading my own older public post moves the feed's cursor back to it, and the next page then starts too early.

Whatever the fix turns out to be, I want the test to reproduce the real page. First I publish a public moment as myself, before the peer's 25, so it is the oldest one. Next I start PlazaMyViewModel after the feed is open and before LoadMoreCommand runs. The assertion stays as it is: all 25 of the peer's ids must end up in the feed. A comment should explain why the My view is started there.